The Harmony transpilers in the frame-budget mod spell out every reflection and IL type by its full namespace: System.Reflection.MethodInfo, System.Reflection.Emit.OpCodes.Call, System.Reflection.FieldInfo and so on. The send-window patch is the worst case. Its table of comparison opcodes is one very long line, and almost every condition wraps or gets hard to scan. This is a cleanup I want done: the transpilers should read in short type names, with no change to what any patch matches or emits. The same should hold for the portal and teleport transpilers that use the same types.

Today the send-window transpiler uses fully qualified names for everything from System.Reflection and System.Reflection.Emit. That covers the MethodBase parameter on Transpiler, the MethodInfo for SendBoost.Budget, each OpCodes comparison in the GetSendQueueSize scan, the Compares and Small OpCode arrays, the ParameterInfo loop in PeerArgument, the FieldInfo and MethodInfo checks in IsWindow, the MemberInfo pattern in Describe, and the LocalVariableInfo test. The file already imports System, System.Collections.Generic and HarmonyLib. It does not import the two reflection namespaces, so every use of them carries the full prefix. None of this is wrong. The logic is just buried under the prefixes, and the Compares initializer runs to twenty qualified opcodes on one line.

The simplest fix is to add using directives for System.Reflection and System.Reflection.Emit and then drop the prefixes. I considered using aliases for just OpCodes and MethodInfo instead. The file uses about eight distinct types from these namespaces, so aliases would only add another layer. Plain usings match how HarmonyLib is already brought in.

I have to check that the short names don't collide. HarmonyLib has its own CodeInstruction, AccessTools and similar types, but I don't believe it exposes a public OpCode, OpCodes, MethodInfo, FieldInfo, ParameterInfo, MemberInfo, MethodBase or LocalVariableInfo at namespace level. The compiler will report any ambiguity, so a clean build settles the question. I also need to check the project's own namespace, ValheimFrameBudget. A type there named like one of these would silently win over the using, since names in the enclosing namespace take precedence. That needs a quick look before I rely on it. Type is already unqualified through the System import and stays that way.

The edit is purely a rename of references. No conditions, indices or emitted instructions change. The key places to preserve are these. Ldc_I4_0 through Ldc_I4_8 keep their order in Small, because TryConst uses the array index as the loaded value. Compares keeps the same twenty opcodes, just written shorter. LoadArgument still emits Ldarg_0 through Ldarg_3 and falls back to Ldarg_S with a byte operand. The comments explaining these stay where they are.

The other transpiler files have the same habit and get the same treatment. One is the SpawnRush file with the Mathf.Max replacement and the ZoneSystem area gate. The other holds the teleport cooldown, GuardAbort and arrival-floor code. Each needs both usings, and its FieldInfo, MethodInfo and OpCodes references get shortened. Their log messages and matching rules stay as they are. Doing all of them together keeps the style consistent, so the next transpiler doesn't copy the long form.

Since behaviour is meant to be identical, the main check is that everything compiles with no ambiguity errors and that the patches still apply. The send-window patch should still set Applied when the Budget method, the PeerOf hook and a ZDOPeer parameter are present. The portal transpilers should still find exactly one Mathf.Max call, and the teleport transpiler should still find the 2-second cooldown constant. If there is a harness that runs the transpilers over recorded IL, the output should be instruction-for-instruction the same as before. Comparing the emitted IL of the patched methods before and after would pin that down.